The Facebook tests cover too little of the offline error, and one of them opens the energy popup in an unrealistic way. Today the offline test checks only a tap on a level's friends, and only after a login. It never checks what happens when the connection fails on the login page itself. The energy test builds the popup from its prefab by hand rather than reaching it through the menu. I want the tests to follow what a player actually does. They should show that the connection error on the login page closes cleanly, that login works once the device is back online, and that the energy popup's ask-friends path works when opened from the menu button.

Right now OfflineTapOnALevelsFriendsShowsTheConnectionError calls LoginAndCloseSettings and then only exercises the level-friends tap while offline. The error popup raised from the login page itself never gets checked. I'm folding that case into the same test and renaming it OfflineTapsShowTheConnectionError. The test opens settings, then the Facebook button, goes offline and taps btnFbLogin. It then asserts that the FBConnectionError(Clone) popup's s_FBconnectionPopup records FB_Name as "FB_LoginPage". That name is what should tell OK which page to close along with the error. Tapping btn_ok should leave neither the error nor FB_LoginPage in the scene. Then I go back online and log in for real, waiting with RunUntil, up to 12, for the login page to disappear before closing settings. That login also stands in for what LoginAndCloseSettings did, so the friends part can carry on unchanged.

Edge cases are worth a thought here. The error must not leave an orphaned login page behind, which is why both Find checks are there. A retry after going back online should still succeed, which proves the offline state didn't stick.

In AskingFriendsForEnergyFromTheEnergyPopup the test instantiates prefab/energy_pop_up and sends OpenPopUps to the camera by hand. That skips the menu's real flow and could hide differences in how the popup is opened. I'll tap btn_energy instead. First I set the ReloadEnergy pref to "true" so the free refill is already counted as used. That way the tap probably opens the energy popup rather than the free refill offer, which the new energy tests suggest appears once at zero energy. The wait goes up to 1.5 seconds to let the popup's opening finish.